Angle constants are written inconsistently across the game code. Some places cast System.Math.PI to float, which is noisy and easy to get wrong. We want the code to use the framework's float angle constants throughout, so angle arithmetic reads uniformly and stays in single precision.

In the animation setup loop, each frame's opposite-side sprite gets its pitch turned by half a turn. The code does this by adding (float)Math.PI to pitch. That works, but it means a double-to-float cast every time. The same pattern shows up elsewhere: the capsule launch takes (float)Math.PI off yaw_, and the particle start rotation casts Math.PI * 2.0. Since the project already depends on XNA's MathHelper, MathHelper.Pi and MathHelper.TwoPi give the float values directly and match the framework's style.

I'll swap the cast for MathHelper.Pi here and make the matching swaps in the taxi and particle code. Behaviour shouldn't change: the float constants equal the cast doubles to single precision, so the flipped sprites keep the same orientation. No test is really needed beyond checking that the opposite-side animation still faces the other way. I'll also grep for any remaining Math.PI casts.